The sales forms under Forms/sp pull in many using directives that nothing uses, and some of them point at namespaces that no longer exist. The project therefore fails to compile or is full of noise. The imports should match what each file really uses, so the module builds cleanly.

This file imports several namespaces it probably never touches: Forms.Common.SpView, Forms.Common.Helpers, Modules.ProductPickers.Controls, Modules.UIOptions.Services, Services.Pr, Services.Sp (capitalised), and ViewModels.Dto. Some of these look like leftovers from a reorganisation. There is a lowercase Services.prs, and several of the other sales forms in this batch use lowercase Services.sp. That makes it likely that at least some of the stale namespaces no longer resolve, so the file fails to compile. I want to delete the unused ones rather than add shim namespaces, because shims would only keep the confusion alive. I keep the alias AppEnums, Forms.sp, ViewModels.Sp, and the print and selector imports.

The same cleanup runs across the sibling sales forms. Where a type was renamed, such as the InvoiceType member now used by FrmSaleReturnInvoice, I fix the reference at its call site instead of keeping a dead import. The test here is simply that the solution builds with no unresolved namespaces and no new warnings. I also still need to check that nothing in this file depended on an extension method from one of the removed namespaces.